The XML doc summaries on the registry helper methods in the AdvRefFunc namespace name the methods wrongly. They say GetKeyValue, SetKeyValue, GetValueInt and SetValueInt. Each summary's first line should give the method's real current name, so that IntelliSense tooltips and readers are not misled and searches by name give consistent results.

Each registry accessor in this class opens its summary with a line of the form "Name - description", followed by rootKey, keyName and valueName parameter notes. The names in those lines are GetKeyValue, SetKeyValue, GetValueInt and SetValueInt. These do not match the method identifiers, which are probably GetString, SetString, GetInt and SetInt. The comments probably fell behind when the methods were renamed. I should confirm the actual signatures in the file before editing, so the doc text matches exactly.

The fix only touches comments. I only change the leading name in each summary and keep the Chinese descriptions and the parameter lines as they are, since those still describe the behaviour accurately. No code behaviour changes, so there is nothing for a test to pin down beyond the project still building. It is worth grepping the rest of the project for the old names in other comments or docs, because those may need the same correction, but nothing else here depends on them.